The UI test helpers only handle one modal dialog per action. A test can answer the next dialog that opens, and it can fill in a Mono file dialog, but it cannot answer a dialog that opens a second dialog in turn. It also has no short way to press a named button such as "Ja". If an answer throws, the exception is lost inside a timer tick, so the dialog stays open and the test hangs or passes wrongly. The file-dialog answer also fails when the dialog is in Dutch. Labels cannot be clicked at all. Tests of the player-list form need all of these.

Today `Beantwoord` takes one action. When it is called it records the forms already open, then starts a 200 ms timer. On each tick the timer looks for the first visible modal form that was not in that list. When it finds one, it stops the timer and hands the form to the action. `KiesBestand` is built on top of it. It finds the editable ComboBox in Mono's file dialog, types the path, and clicks a button whose text without "&" is "Open" or "Save". This covers a single dialog per action and nothing more. The new player-list tests need more: deleting a player asks for confirmation with a Vraag dialog, and saving or opening can chain into another popup. The timer also stops after the first match, so a second dialog is never answered.

I will make `Beantwoord` take a ParamArray of answers and keep them in a queue. Instead of a fixed list of forms that were open at the start, I keep a growing set of forms already seen. Each dialog that gets answered is added to that set. That way the next tick does not hand the same dialog to the next answer just because it is still open. This matters when an answer opens a dialog of its own and so leaves its own dialog open underneath. For the same reason I pick the last matching form, not the first. The newest modal form is on top, and it is the one that blocks. The timer stops only when the queue is empty.

I considered calling `Beantwoord` once per dialog, one after another. That does not work. Each call would take its snapshot of open forms before the earlier dialog exists, so two timers would race for the same dialog. A single queue keeps the order fixed.

Errors are the second problem. An exception thrown inside a WinForms timer tick does not reach the `check` delegate. The dialog stays up and the modal loop never returns. So I will catch the exception, add it to a module-level list called `AntwoordFouten`, and close the dialog so the code under test carries on. `Start` clears that list at the beginning. After `check` has run, it throws an AggregateException if the list is not empty, and that goes through the existing `fout` handling. This way the test fails with the real cause instead of timing out. The list has to be cleared in `Start`, otherwise a failure in one test would spill into the next.

`KiesBestand` becomes `Bestand`, a function that returns an answer instead of registering one. That lets it be combined with other answers in one `Beantwoord` call. Because a Dutch locale may show the buttons as "Openen" or "Opslaan", it also accepts those. `Knop(tekst)` returns an answer that clicks the button whose text, without "&", matches. I will also add `Klik`, which calls the protected `OnClick` through reflection. Label-style controls have no PerformClick, and the tests need to click them the way a mouse would. Callers of `KiesBestand` elsewhere will need updating. The tick interval drops to 150 ms, which is just a little more responsive.

The tests should pin several things down. Two chained dialogs must be answered in order. An answer that throws must fail the test and not hang it. `Bestand` must round-trip a file through Save As and Open. `Knop("Ja")` must confirm the Vraag dialog and delete the selected player.